On a vertical grid list, a fast flick forward, where the content rises, does not move to the next cell. It either stays put or steps the wrong way. Horizontal lists work correctly. Forward flicks should behave the same on both orientations, so that quick swipes through vertical grids land on the next cell the way users expect.

In GridScrollRect, the snap logic works out a cell index from the content position. On a vertical grid that is localPosition.y divided by the cell pitch. On a horizontal grid it is the negated localPosition.x divided by the cell pitch. If the flick is fast, meaning the absolute speed is over 30, and the index equals lastSelectedElement, it steps one cell. It steps forward only when speed is negative. That sign convention fits horizontal movement, where forward drags content toward negative x. On a vertical grid, though, the index grows as content y rises, so a forward flick has positive speed. That sends it into the wrong branch. I could negate speed where it is computed, but that speed may be used elsewhere. The smaller fix is to make the forward test depend on orientation: positive speed when isVertical, negative otherwise.

I'll update the comment to match. The test builds a vertical grid with three cells and a FixedColumnCount GridLayoutGroup, then waits for the initial selection of 0. It drags the content up by 40 inside OnDragStart, OnDrag and OnDragStop, and asserts that the selection becomes 1. That test probably depends on the cell size making 40 units fall within the first cell. Otherwise the index would already differ and the step would be skipped.